In the quest hand-in test, Roka's talk goal for Drill Rumours is only checked for its dialog-complete report reaching the server. Nothing checks that the report is sent once rather than once per dialog page, or that the quest then waits for the player's confirm on the client. A duplicate report or a missing wait notification would go unnoticed. The test should pin both down.

The test already hooks the client log through onLog, collecting offered details and unknown item configs. Under the server log lock it asserts that an NpcDialogQuestCondDialogCompleteReq for instance 5 goal 0 ends with result 0. That is a Contains check, so two pages each sending the request would still pass. It also never looks at what the client hears afterwards. Drill Rumours has one goal, so after the talk the server should tell the client the quest waits for its confirm. The client logs lines starting with OnQuestCompleteWaitNtf, which I take as the signal.

I'll gather those lines in onLog next to the existing filters, into a new list. After the lock block I'll assert that "OnQuestCompleteWaitNtf QuestInstanceId:5" is among them. I'm keeping it as a Contains check because other quests in the run may also wait. I'll probably match the exact line, which assumes the notification's log text has exactly that form; I should confirm it. On the server side, an Assert.Single on any line containing NpcDialogQuestCondDialogCompleteReq pins the count, and I'll keep the existing EndsWith check for the ids and result. Any later dialog-complete request in this run would break Single, so the scope of this run should stay limited to the hand-in.